The children's story list uses misleading names for the course identifier. The item setup method calls it `workid`, and the H5 window stores it in `courseId_String`, which is typed as int. Both should clearly say this is a course ID, so readers stop mistaking it for a work ID or a string.

The H5 window reads `N["Data"][i]["CourseId"].AsInt` into a local named `courseId_String`, even though it is an int. It passes that value to `AddChildrensStoryItem`, which probably forwards it into `InitItem`. There the parameter is called `workid`, and it feeds both `SetID` and `setCoverImage`. The value is a course ID all the way through, and `InitItem` already stores `courseIndex`. The mismatched names suggest a different entity or type, and that invites mistakes.

I am renaming the `InitItem` parameter to `courseId` and the H5 local to `courseId`. I am not changing any types or call signatures. Positional callers of `InitItem` keep compiling. Any caller that passes `workid:` as a named argument would break, so that still needs a check. Behaviour does not change, so no new test is needed. The existing build and a quick check that IDs and covers still load are enough.